The bitumen selection report still builds against the external Elvora RTF control library, which is being dropped in favour of the project's own report document and viewer. That library has to go from this report too. The report text, tables and alignment must stay as they are. The speed-category switch also has to compile against the renamed TrafficSpeed members.

Today this file pulls in Elvora.Controls.Rtf wholesale and uses its RtfDocument, RtfDocumentViewer, RtfTableNode and RtfTextAlignment types. The replacements live in RoadBed.Report: ReportDocument, TableNode, TextAlignment and Controls.ReportDocumentViewer. I could rename every usage in the body, but aliasing each old name to the new type keeps the body untouched and limits the edit to the using block. The sibling report files are being migrated with the same aliases, so this one will read consistently with them. I alias only the four types this file references. It also needs the viewer alias, probably because it hosts the control. I should still check that no other Elvora type, such as cell borders or aligned nodes, is used here, or the build will break.

Separately, the switch on speed refers to SpeedMore70, Speed70to20 and SpeedLess20. The enum now exposes Greater70, Vatween25UpTo70 and Less25, so the cases move to those names. Vatween25UpTo70 is spelled oddly, but it is the member name, so I use it as given. Each case keeps its existing resource strings for the report line and K589. The new names suggest the lower bound moved from 20 to 25, yet the resources still say 20. Whether those texts need updating still needs a look. A test should check that each speed value still produces the same report line and K589 text as before.